Across the RaceCard networking and Facebook code, and in several MouseUp and DataArrived handlers elsewhere, boolean checks are written by first declaring a throwaway local set to true and then comparing against it. Examples are lDataArrived == b, PubF.gIOSDevice == b and lButtonUp == isTouched. This makes simple conditions look like they depend on some state, and it clutters every method with dead declarations. The checks should read as plain boolean tests, with behaviour exactly as it is today. The same goes for needless casts on literals in draw calls. This should make the polling, send-building and button code easier to read and review.

Today nearly every method in this part of RaceCard opens with the same two lines: a local bool, usually b, set to true. It is then used only as the right-hand side of an equality test. getFacebookFriendList, getFacebookUserTips, FriendRegister, FriendAdd and FriendLogin each end their polling branch with "if lDataArrived == b then DataArrived()". getFBUserFromServer and FriendRegisterFromServer compare PubF.CheckisEnglish(...) and PubF.gIOSDevice to it. StartCheckVersion folds lHaveDefaultTip == b into a long condition. DataArrived tests NetF.gNetFinish == b, and TCPResult_FBTips tests loldlogin == b. The sibling files follow the same pattern with locals named lDataArrivedVar, lTrueVar, isTouched and z.

Nothing is wrong with the results. Comparing a bool to a local that is always true gives back the bool itself. The cost is in reading. A name like isTouched or lDataArrivedVar suggests real state, so each one has to be checked to confirm it is never reassigned. The locals are also just noise. The fix is to drop every one of these locals and write each test as the bare boolean, such as lDataArrived or PubF.gIOSDevice, or its existing form where it sits inside an && chain.

I prefer dropping the locals over the other route the code hints at, which is hoisting a shared "true" constant or renaming b to something descriptive. A constant would keep the redundant comparison alive. The direct boolean is the idiomatic C# form. Apart from z in MainF's MouseUp, nothing else reads these locals before they go, so there is nothing else to migrate. In MainF's MouseUp, z is also passed as an argument and assigned to lBackLoading. Those become the literal true. While I'm there, I'll rename the cryptic a and g locals to lBoxNo and lEvent, since they sit in the same block.

The float casts on literals are pure noise too. Examples are (float)0 in the source Rect of the FB bar DrawTexture, (float)1000 for lPressHold, and the (float)879 and (float)2 passed to PubF.ARect. C# converts an int literal to float implicitly, so these go. I'll keep the casts on the texture width and height where they are already present, and leave the (int) casts into PubF.ALeft and similar calls alone. Those are real narrowing conversions.

The edge cases need care. First, every one of these variables must be a plain bool and not a nullable bool, because "x == true" on a bool? behaves differently from a bare x and would not compile as a condition. lDataArrived, gNetFinish, gIOSDevice, lButtonUp, loldlogin and lHaveDefaultTip, plus the return type of CheckisEnglish, probably all are, but I'll confirm each declaration. Second, in the && chains like DataArrived's NetF.gNetStatus == 0 && NetF.gNetFinish, the operand order and short-circuiting must stay the same. Third, the DrawTexture source rect must still be 0,0 by lFBLoginBar/100 by 1 so the cropping is unchanged. Other files in the project probably carry the same idiom, so a quick search for these throwaway locals is worth doing.

No test should change meaning. What matters is that the FB login bar, the tips fetch, friend register, add and login still call DataArrived only while lDataArrived is true. The L01 and F01A payloads must still carry I1/A1/I2/A2 and the raw or UTF-8 name under the same conditions. StartCheckVersion must set gCheckVersionStatus to 1 under the same combination. The MouseUp buttons must still fire only on lButtonUp. A build plus a pass through these flows should show that nothing has moved.